The host setup wires each race result screen and the pause menu to the race's controls, view and buttons panels. Each screen does this wiring itself. Some screens look the panels up by name and others reuse local variables, so the screens can end up disagreeing. All screens that hide and show these panels should resolve them the same way, from one place, so they always point at the same objects.

Today the pause panel links ControlPanel, ViewPanel and buttonsPanel to the locals controls, ui.gameObject and buttons. The drift finish, freeStyleFinish and RacingFinish instead call Find("controls"), Find("uiPanel") and Find("buttons"). OnlineRacingFinish uses its own locals, controls, ui and buttons. That is the same three-link block copied around with two different ways of getting the objects. If a local ever refers to something other than what the named lookup returns, one screen quietly hides the wrong panel. I'll add a single static helper that takes the three fields by ref and links them to the Find results. Every site calls it. Field names vary between screens (buttonsPanel versus ButtonsPanel), so passing by ref suits them all and needs no shared base type.

Resolving by name rather than passing locals means the helper needs no arguments beyond the targets. The cost is that the objects named "controls", "uiPanel" and "buttons" must already exist when each screen is built. For the pause panel and the online finish, which used locals before, I still need to confirm that those objects are created before the call and carry exactly those names. Otherwise Find may return nothing or a stale object. A test should build each scene and assert that every screen's three panel fields are non-null and are the very same instances across screens.